Opening a single note in its own window (zn_Flag = 1) fails under Mono. The window tries to read the attached child's read-only state while it loads, but under Mono the child and its document are not loaded at that point, so the mode selector cannot be set and the window breaks. The single-note window should open normally on Mono and show the correct editable or read-only mode, just as it does on .NET.

Right now forWebBrowsMdi_Load handles the zn_Flag = 1 case by casting ActiveMdiChild to forWebBrowsEdit and setting TScomMode.SelectedIndex to 0 when zl_ReadOnly is false and to 1 when it is true. Then it disables M1Save and turns off MinimizeBox. The doc comment already assumes a child is attached before the first show. On Mono, though, the child form and its document load only after this window's Load has run. At that moment the child's state is not ready, and ActiveMdiChild may not even resolve to it yet, so reading oForm.zl_ReadOnly can fail or give the wrong value. I probably can't make Mono load the child earlier, so I'll move the code that reads the mode to a point where the child is known to be ready.

The Shown event fires after the window and its children have loaded, so I'm adding a Shown handler that performs the same zn_Flag = 1 check and the same cast-and-select. The rest of Load stays as it is: disabling M1Save, MinimizeBox, dataUpdate = 0 and InitializeControls. I'll shorten the doc comment so it no longer claims Load reads ActiveMdiChild. Shown fires only once, which matches the old one-time setup. One thing I still need to check is whether setting SelectedIndex fires a change handler that expects dataUpdate or the controls to be initialized. Since this now runs after InitializeControls, that is probably fine. A test should open a single-note window for both a read-only note and an editable note, on Mono and on .NET, and confirm that TScomMode shows the right index with no error.